The test project repeats itself. Several test classes each carry their own copy of the same small helpers: one makes a unique e-mail-shaped user name, and others find a grid row or a control inside a row in the page HTML. Some tests also check things that other tests already cover. The duplicated helpers drift apart; for example, the row lookup throws in one class and returns null in another. The redundant tests slow the suite and make failures noisier. I want one shared way to get these values, and a suite where each behaviour is asserted in one place, with no loss of real coverage.

In the password test class there is a private Unique(prefix) that wraps TestData.Unique(prefix) and appends "@mail.example". The user-management tests build the same value inline as TestData.Unique("new.") + "@mail.example". The company tests define Row and InRow to pick a grid row out of browser.Html with a tr regex and then find the button name or __doPostBack target. The user tests have their own InRow, which does the same regex work but uses First instead of FirstOrDefault. So the same behaviour is written twice, and the copies already differ in how they handle a missing row.

I'll put these in the shared TestData support class and have every caller use it. The e-mail helper has to keep exactly the same shape, TestData.Unique(prefix) followed by "@mail.example". The forgot-password, expiry, reset, warning and history tests depend on user names that pass the application's e-mail-style validation, and the "nobody" name in the forgot-password test must still be unique so that it triggers error 913 and not some other error. For the row lookup, I'll keep the FirstOrDefault form that returns null. The company edit test calls Assert.Null(Row(...)) after a rename, so Row must not throw when no row matches. InRow on a missing row will then fail inside the regex call and not with a "sequence contains no elements" error. That is acceptable, because every InRow caller expects the row to be there. I prefer one shared static over a base test class because these classes already take different fixtures through their constructors, and a static helper keeps that untouched.

I'm also removing overlap. In the password tests, EveryStorageSpellingHashesAndTheConfiguredTypeIsAllThree resets a password under each PasswordStorageType spelling, then checks Hasher.GetHash and AuthenticateUser. It also asserts that the configured type equals Hashed, Hash and Encrypted all at once. The history test and the reset paths already go through hashed storage and sign-in. I believe the remaining value is covered elsewhere, but I still need to confirm that before I drop it. Once it is gone, nothing in the file uses CruxConfigurationManager, so the com.syvoto.configuration using goes too.

The same pruning applies in other classes. The security-manager test asserts AuthenticateUser("admin","admin") is true and "wrong" is false, and browser sign-ins as admin probably exercise that already. I'll keep the two negative checks, the stored hash and an unknown user, because those are the distinctive ones. The ViewWithConditionStar test is probably covered by the navigation assertions for the role-less user; I need to check that. The dashboard-filtering test in the navigation class mostly repeats what the menu and dashboard HTML assertions already check. I'll fold only its unique part into the existing test: WebHost.Begin() and the assertion that an unknown dashboard name returns null DasboardItems. I'll drop the File.Exists check on no_image.JPG, because the src assertion already pins down the rendered path.

After that, I'll clean up the usings in every touched file: System.IO, com.syvoto.views.Enums, System.Net, and System/System.Linq wherever they are no longer referenced. This has to be checked file by file, because Regex is still used in some of them.

For verification, the whole suite should build and pass with no test behaving differently than before. In particular, the company rename test must still see Row return null for the old name, the InRow postbacks must still hit btnItemEdit, and every generated user name must still end in "@mail.example" and be unique per call, including the three "warn" names made in one statement.